Several local variables across the game scripts have cryptic or misleading names. In the hint overlay, for example, the picture's horizontal position is called `defaultpictepos`. That name is misspelled and calls the value a default even when it is overridden. The variables should get clear names without changing behavior, so the code is easier to read and maintain.

In the hint's drawing code, the local `defaultpictepos` holds the x coordinate of the picture. It starts as a value near the horizontal center, from gui.width*0.5f, pictureScaleFactor and XOffset. When triggeredAnimation is set, it is replaced by a position near the right edge, gui.width - Scale.H(140) + Scale.H(XOffset). The value is then passed as the x of the Rect in GUI.DrawTexture. Calling it "default" is wrong in the override case, and "picte" is unclear. I'll rename it `picturePosX`, which says what the value is in both cases. The alternative is two separate variables for the centered and animated positions, but that would change structure for no gain.

The rename is purely local, so nothing outside the method depends on it. The same cleanup goes into the other scripts. In GameController, `base_` becomes `levelSpan`. In CameraScrolling, `ballLog` becomes `ballViewportPos`. In PlayerManager, `lp1` and `lp2` become `nextLevelPack` and `currentLevelPack`. No expressions change, so the only check needed is that the picture still draws at the same place with and without triggeredAnimation.